Several game UI scripts use local variables, fields and parameters whose names are cryptic or say the wrong thing: single letters, numbered names like msg1 or scaleAnimComplete1, a text field called txt_studentNum that shows the leaflet count, and a flyer flag called isLeft that is really about the flyer's type. Reading and changing this code is harder than it should be, and the misleading names invite mistakes. Please rename these identifiers so each name says what the value holds or does. Game behaviour, UI bindings and log output must stay exactly the same.

In the main game window, the field txt_studentNum is bound through TransformPath to "Centre/obj_zsc/img/txt_num". UpdateMsg fills it with DataManager.Data.leafletTimes formatted as "{0}/50", so it shows leaflets, not students. The pause handler works out how long is left until the next man spawns and keeps it in a local named x, which then goes to TimerManager.Inst.Start("CreateMan", ...). The student-creation log builds its talent string in a variable called tale. RandomStudentPro builds an as_student_data object. It also tracks how many high-skill slots are still to place in max2Time, and which hex indexes get the high range in list2Maxs. The flyer click paths compute type != 0 and call it isLeft or left before passing it to leaflet.Init. Nothing about direction is involved, and the leaflet class itself branches on an isNormal flag, so this flag probably feeds that one.

None of this is a bug in behaviour. The need is readability, and in the flyer case the name is actively misleading. Someone reading isLeft would reasonably assume a screen side and could wire it up wrongly later. So I rename rather than restructure. The names become txt_leafletNum, time, talentStr, student, highSkillCount, highSkillIndexes, and isNormal/normal. Each one describes the value it holds. I am not touching the logic: the weighted type roll, the while loop that draws distinct indexes, and the RemoveAt inside the hex loop all stay as they are. Reworking them would mix a behaviour change into what should be a safe, reviewable rename.

The same treatment goes to the neighbouring scripts that share these habits. In the leaflet class, the Play parameter random actually carries the slot index, so it becomes index, and scaleAnimComplete1 becomes shrinkAnimComplete. The rotation angles a/b/c become rotX/rotY/rotZ. In the students list, msg1 becomes subWinMsg or guideMsg, iIndex becomes slotIndex, and a sort value a becomes sortValue. The map man's t1/t2, m and randois become tweenX/tweenY, moveTime and halfDelay. The fair script's add becomes dir. Because shrinkAnimComplete is public, I need to search the project for other references to the old name, including any that might be wired by string or from the editor.

There are a few scoping cases to watch. The lambda in RandomStudentPro already uses x as its parameter. Renaming the pause method's x removes a name that appears in two places, but the two never shared a scope, so nothing changes there. The new local student inside RandomStudentPro must not clash with a field or another local of that name in the same method. The creation method has its own student, but in a separate method. The new local time is lowercase, so it does not collide with Unity's Time class, though I should still check the class for a member called time. In the students list, the loop local becomes item, and that must not shadow an enclosing foreach variable in the same method.

The TransformPath binding depends on the path string, which I leave alone, so renaming the field probably does not affect lookup. I should still confirm the attribute resolves by path rather than by field name. Log text is unchanged except for the interpolated variable names, and those produce identical output.

For verification, the project must compile cleanly. A quick play-through should then show the leaflet counter still reading n/50. Clicking normal and advanced flyers should still show the right image and reward after the shrink animation. Men should still spawn on the same offline catch-up timer, and generated students should log the same talent listing as before.